When the user presses OK in this register/coil write dialog with invalid input, the dialog still closes and reports OK to the caller, even though nothing was written to the PLC. The dialog should stay open until the input is valid and the value is written. Only then should it report OK. Cancel should still close it and report Cancel.

Right now the designer gives btn_OK a fixed DialogResult of OK and btn_Cancel a fixed DialogResult of Cancel. WinForms applies that result on every click, whatever the handler does. The OK click handler checks IsFormCanClose and returns early when the input is bad, skipping SetWordOfReg_Coil. But the button's preset DialogResult has already decided the outcome. So either the form closes with OK and no write, or, if a closing handler probably cancels based on IsFormCanClose, the result is still muddled. The caller can't trust OK to mean "written".

I'll drop both preset DialogResult values from the designer code and set the form's DialogResult in the handlers instead. In the OK handler that happens only after the write succeeds; in the Cancel handler it happens right after IsFormCanClose is set to true. This keeps the validation path unchanged and makes the result follow what actually happened. Closing with the title-bar X still gives WinForms' default result. I still need to check whether AcceptButton or CancelButton point at these buttons, so Enter and Escape behave the same way. A test should confirm three things: invalid input keeps the dialog open with no write, valid input writes and returns OK, and Cancel returns Cancel.